BadGuy2 keeps shooting after its death has started. It can start a new shot while dying or fire a pending one, and this overrides its death animation, so the enemy visibly fires and leaves the dying state. A dying enemy should hold fire so its death plays out cleanly.

Right now the update counts Reload down every frame. When targetvisible is true and Reload is at or below zero, it sets the Animator "State" to 2 and sets StartShoottimer. Separately, whenever Shoottimer reaches zero or below, it instantiates a Bullet at BulletPos. Neither check looks at StartDieTimer. So an enemy that has begun dying can still enter the shoot state, which clobbers the death animation state. It can also release a shot that was already queued.

I'll gate both places on !StartDieTimer. Guarding only the shot start would still let an in-flight Shoottimer fire a bullet after death begins. Guarding only the bullet would still let the Animator get switched to state 2. Reload may keep decreasing while dying, which is harmless. Shoottimer may also sit at or below zero while dying, but it no longer matters because the bullet branch is skipped. I should still look at where StartDieTimer gets set and whether anything else writes the Animator state during death.

A test should put an enemy in range with Reload expired, set StartDieTimer, and check two things: no Bullet is instantiated, and "State" never becomes 2.